When I pick a data type in one of the TxP byte combo boxes (D4 through D7) and the new type does not fit in the packet, the tool puts the old type back. Because the box still has focus, putting it back triggers a second, nested run of the whole type-change logic for the old type before the first run finishes. On D5 to D7, choosing a 7 Segment entry does the same. The rollback should only restore the previous type and length. It should not reprocess the field, so the PDO layout and saved backups stay consistent. The same applies to the other TxP and RxP type boxes.

Each TxP_Dn_CBox_SelectedIndexChanged handler acts only while its box has Focused set. That filters out index changes made from code while focus is elsewhere. When a chosen type does not fit, the rollback branch sets pass to false, sets TxPDataControlLen[DeviceIdx] back to BackUpDataLength, and assigns BackupTxPDataTypeIdx[DeviceIdx] to SelectedIndex. For D5, D6 and D7, the 7 Segment cases (4, 5, 6) make the same assignment and then call BackupDataTypeIndex.

The cause is that these assignments run inside the handler, while the box still has focus. The restored index differs from the current one, so the event fires again and the focus check passes. The whole handler then runs for the old type, nested inside the call that is rejecting the new type, and only afterwards does the outer call go on to its own steps, such as BackupDataTypeIndex. The existing comments already admit this. The field's layout gets processed a second time and the backup bookkeeping runs twice, in an order that is hard to reason about.

The focus check cannot tell a user pick from a rollback made by code, so it needs a second condition. I will add one shared guard: a RestoringDataType flag and a RestoreDataType(box, index) helper that sets the flag, assigns SelectedIndex, and clears the flag in a finally block. Every handler's condition then requires both Focused and RestoringDataType to be false. I considered two other approaches. One is to detach and reattach each handler around the assignment, but that means naming the specific handler at dozens of call sites. The other is to compare the new index against the backup inside the handler; the nested run arrives with exactly the backup index, so that comparison would recognise it. Moving focus away would also work, but it has visible side effects. A single flag fits every box in the same way.

On edge cases: if the backup index already equals the current one, no event fires, and the helper is harmless. Clearing the flag in finally means an exception during the assignment cannot leave every handler muted. The flag is shared by all boxes, so while one box is being restored, every type handler is suppressed. That is acceptable because only the focused box would have reacted anyway. For the 7 Segment cases, the revert now leaves the field as it was, and BackupDataTypeIndex runs once afterwards.

The same pattern has to be applied wherever a type box rolls itself back. That means every rollback branch in the D4 to D7 handlers here, the D1 handler and the shared ChangeTxPDataType path that D2 and D3 use, and the RxP D1 handler with its BackupRxPDataTypeIdx rollbacks. The remaining RxP boxes probably need it too, and I still need to check those. Each guard condition gains the flag check, and the comments that describe the rerun have to be rewritten so they no longer promise it. The flag and the helper must live on the shared form class so that every file can reach them.

A test should focus a TxP type box, pick a type that overflows the packet, and then check four things. The handler body runs exactly once. The box shows the previous type. TxPDataControlLen is back at its old value. The backup index arrays match the box afterwards. Picking a 7 Segment entry on D5 to D7 should revert with no nested processing. After either case, the flag should be false, so the next real user pick is handled normally.